The form test for addition types checks only one radio button, rb14. It solves a single exercise correctly, then answers one wrong. A mistake in how the form maps any of the other sixteen types to its exercise generator would go unnoticed. The test should drive every type through the real form, confirm that each exercise it shows fits that type's promised rule, and still confirm that a wrong answer is marked as wrong.

Right now AdditionTypeIsCheckedRightAndWrong selects rb14 and takes one exercise, answers it with Solve(text), and checks for "Верно!" and a matching last row. It then answers the next exercise with Solve(text) + 1 and checks the error message, the row and a count of two results. The rule tests in the other test class check each generator directly, but nothing checks that radio button rbN on the form really produces exercises of type N. I want the form test to loop over types 1 through 17 and use the existing Practise helper to take 30 exercises per button. Each text splits on spaces into first, sign and second, and must satisfy the same per-type rule. To avoid duplicating the plus/minus rule lookup, I'm pulling it out of EachTypeKeepsWhatItsCommentsPromise into an internal Keeps(type, first, znak, second) helper. That helper returns false for any sign other than "+" or "-".

Practise probably answers each exercise correctly, so after the loop the result label should still read "Верно!". I then keep the wrong-answer check on one more exercise and assert its error message and row. The list count becomes 17 * 30 + 1. That pins down both the per-type mapping and the fact that every answer, right or wrong, adds a row.